The garden shop can't complete a purchase. After confirming a buy, the price should leave the player's money, the item should appear coloured, and its id should persist in the shop save. The info table and the cancel path should also keep behaving like the dog shop.

Right now garden_shop_control_class derives straight from MonoBehaviour. In its setup coroutine it loads the shop save into UserDefinedClass.PStructSave_shop, which is the slot confirm_buy_dialog_shop_class.SaveNewBoughtItem writes to, and it builds the plane. But the buy flow probably expects the shop controller to be a shop_dog_control_class, with the shared bought-items list and the helpers that go with it. Confirming a buy in the garden shop therefore has nothing to call into. I'd rather have it inherit from shop_dog_control_class than copy that logic over, so both shops run one path.

Inheriting brings in ListBoughtItemsInInt. I still need to check whether the base sets that list up anywhere this subclass will reach. To be safe, I initialise it right after loading the save, so the first buy adds to a live list and not a null one. Tests should check that a confirmed buy takes the price, colours the sprite, and writes one Cell into BoughtItems. They should also check that too little money or cancel opens no dialog or buys nothing, and leaves BoughtItems empty.